The two extra turrets in the scene builder are set up with the same four-statement block written twice. The copies differ only in the turret's name, its horizontal offset and the side its firing arc faces. This makes it easy to tweak one turret and forget the other, for example the spread angles or the tracking flags. Please fold the repeated setup into one shared place so both side turrets are always configured identically, apart from which side they sit on. The scene that gets built must stay exactly the same.

Right now the weapon setup in SceneBuilder builds ExtraTurret_01 and ExtraTurret_02 through two copies of the same sequence. Each copy calls Gun with a 0.3 height, the bullet projectile and a 0.2 charge. It then sets bShouldTrackTarget and bLimitedFireArc to true, adds spread angles of -8 and 8 to AnglesToFireMultipleProjectilesFrom, and assigns the resulting gameObject to the gun manager. The left copy uses x = -0.5 with an arc of (-1, 1, 0). The right copy uses x = 0.5 with an arc of (1, 1, 0). The copies also share a reused local, turret, which makes it easy to edit one copy and drift away from the other.

The two copies really differ by a single sign. So I'll add a small static helper next to Gun that takes the guns parent, a name, a side value and the bullet. It derives x as 0.5 times the side and uses the side as the arc's x component. It applies the tracking, limited arc and spread settings and returns the GameObject, so each gunManager field gets one line. I'm passing a side factor, not separate x and arc arguments. Passing both would just push the duplication back to the call sites and allow inconsistent pairs. Passing a side keeps the geometry tied together. Calling with -1 and 1 gives back exactly -0.5/(-1,1,0) and 0.5/(1,1,0), so nothing in the built scene changes.

I'm leaving the main gun, flamethrowers and rocket launchers alone. They don't share the limited arc and spread configuration, and the flamethrower and rocket pairs are already one-liners over Gun. The helper stays private static like Gun and gets a short summary comment. Nothing outside this builder needs to change, though it's worth a glance that nothing else refers to the old local variable pattern.

A check should confirm that the built scene is unchanged after the refactor. Each extra turret should have the same local position, arc vector, charge and projectile as before. Tracking and the limited fire arc should be enabled, and the spread list should be exactly -8 and 8. The gun manager's ExtraTurret_01 should be the left turret and ExtraTurret_02 the right one.